When the model given by -fbxFileName sits in a folder whose name contains "/" followed by the model's file name, for example "cube.fbx files/cube.fbx", the player resolves the wrong folder and the export does not find the model's files. The folder should always be the full path minus its last part.

Right now CommandLineReader builds settings.filePath by taking the full path of the -fbxFileName argument and replacing "/" + settings.filename with an empty string. That removes every match, not only the last one. A folder named "cube.fbx files" holding cube.fbx produces a full path with "/cube.fbx" in it twice. Both get stripped, so the folder part comes out mangled and the model cannot be loaded from it. Doing a string replace on a path is the wrong tool here. System.IO.Path.GetDirectoryName on the full path gives exactly the parent folder. I keep the "file://" prefix, the trailing "/", and the existing try/catch as they are.

For the test, I move the existing model folder to "cube.fbx files" and run the player again with the same texture directory and output directory. I write to a new output name, moved.zf3d. Then I assert the archive still holds cube.fbx and textures/wood.png. That shows the folder was resolved correctly even though its name begins with the file's name.